The player-context message handlers (guild solar-system and battle acks, production line, delegate missions, recharge gift packages, rankings, NPC shop and others) each fire their callback with a multi-line "if the event is not null, call it" block. This is verbose, repeated dozens of times, and reads the event field twice, so a listener detaching between the check and the call could cause a null-reference error. I want every handler to raise its event in one consistent null-conditional style. Which listeners are notified, with what arguments and when, must not change.

Every ack and notification handler in this partial class follows the same pattern. It logs, sometimes updates a logic block such as m_lbGuild, and then checks whether a delegate field like m_eventOnGuildSolarSystemBasicInfoAck or EventOnSpaceStationLeaveForGuildSentrySignalAck is non-null before calling it with ack.Result, or in one case with a second argument, ack.Cost. The other player-context partials use the same block for their events, so the change belongs across all of them, not only the guild file.

The pattern has two problems. It spends four lines on what is one line of intent, and it reads the field twice. If a listener unsubscribes on another thread between the check and the call, the second read can return null and throw. Message handling is probably single-threaded here, so I am not claiming this happens today. Still, reading the delegate once removes the question entirely. The null-conditional call, field?.Invoke(args), copies the field into a temporary, tests it, and invokes that same reference.

I could add a shared extension helper that takes the delegate and arguments. That would need one overload per delegate shape, and these events take one or two parameters of different types. I could also initialise each event to an empty delegate so it is never null, but that changes declarations elsewhere and adds a small allocation per event. The ?.Invoke form needs neither. It is the standard C# idiom and works for any delegate type, but it does require a compiler that supports C# 6, which is worth confirming for the project settings.

Behaviour must stay identical, so I need to check argument evaluation. With ?.Invoke, arguments are evaluated only when the delegate is non-null, which matches the old code where the call sat inside the if. That matters for expressions like rewardList ?? new List<ItemInfo>() in the delegate-mission balance handler, and ack.Order == null ? 0UL : ack.Order.OrderInstanceId in the gift-package buy handler. Neither is evaluated when nobody listens, before or after. Everything outside the if blocks stays exactly as it is: the Debug.Log calls, the result checks guarding the m_lbGuild updates, and the order of logic-block update before event dispatch. The Unity caveat about ?. on objects that override equality concerns UnityEngine.Object, not delegates, so it does not apply here.

I will not rename anything, even though naming is mixed (m_event... fields alongside Event... members, and m_eventOnGuildSovereignBattleStartReqAck sitting under OnGuildSovereignBattleStartAck). Renaming would spread into subscriber code and is a separate concern. I also need to sweep the remaining player-context partials for any leftover instances of the old pattern, so the codebase ends up uniform.

A test should pin down three things for a representative set of handlers. With no subscriber, calling the handler completes without throwing and still applies its state change. With one subscriber, it is invoked exactly once with ack.Result. For the two-argument events, such as the declare-cost ack, production-line complete confirm and gift-package buy, the second argument arrives as before, including 0UL when the order is absent.